The health test places the player in front of a snowman twice, and each time it spells out the whole setup inline: centre the player on the snowman at X 90, put them 600 units before the row, set speed 2000, set angle 0 and set a starting health. The two long lines differ only in the row's Z and the health value, which makes them hard to read and easy to get out of step. I want the repeated setup written once, so the two scenarios read as what they are: a crash from 5 health that the player survives, and a crash from 4 that kills the player.

The test pauses the game with WhilePaused to position the player. It does this first at row 159900 with health 5, then at row 319900 with health 4. Apart from those two values, both calls set the same fields in the same way: pos.X to 90 minus half of objectSize.X, pos.Z to the row minus 600, speed 2000, angle 0. Copying that lambda twice hides the only inputs that matter. It also means a change to the approach distance or the speed would have to be made in two places.

I'll put a local Action<float, int> at the top of the test that takes the row Z and the health and wraps the WhilePaused call. I'm keeping it local rather than making a class helper because only this test needs it, and it can capture game. The surrounding Until waits and assertions stay as they are. The test should pin down the same things as before. From 5 health, the crash leaves health at 0, the player gets back to STATE_MOVING and play continues. From 4 health, the run reaches GameOver with the player at STATE_DEAD and health at 0. In the same spirit, the calibration tests get a shared helper for the rest-and-right sequence.